The hazard spawning code still calls the timer's IsExpired and IsRunning as methods. The timer type now exposes these as properties, so this file no longer builds. The spawn logic should compile against the timer as it is now and keep its current behaviour.

The spawn logic depends on spawnTimer in two places. When the timer has expired, it picks a random direction and tries to place at most one hazard through TryPickTarget. It also starts the timer once the train head's X position passes map.OffsetX, but only if the timer is not already running. Both checks use method-call syntax. The timer now exposes IsExpired and IsRunning as read-only properties, and Elapsed and Sampler also have property access in other places. The method calls therefore fail to compile. The fix is to drop the parentheses at both sites.

I am not adding wrapper methods back onto the timer. Other callers, such as the DayTimer checks and the burnTimer Elapsed assignment, are moving to property access as well, so the API should stay consistent. The conditions and their order do not change. The strict greater-than comparison against OffsetX still holds, and so does the stop-then-restart flow. A test should confirm that one hazard spawns per expiry and that the timer starts only after the head crosses the map offset.